The history database library still exposes its failure information under the old member name on CreateHistoryDatabaseResponse and InitializeHistoryDBResponse. It also still assigns the execution-strategy switch through the old name of the entity configuration class. The hub library and the other callers are moving to the new naming, where the member is MELRADEXEx and the class is MELRADEXEntityConfiguration. The hub code reads the error off the history response, so the history library has to follow the same naming. Otherwise the solution does not build consistently, and callers see two names for the same concept. No behaviour should change.

The history library reports failures by filling a response object instead of throwing. CreateHistoryDatabaseResponse and InitializeHistoryDBResponse each carry an SPIException property alongside their other fields: HistoryDBGuid on the first and DBUpgraded on the second. That property is set in several places. One is the terminate-program check. Others are the open failure, the HubDBGuid mismatch, the DbId mismatch and the generic catch blocks. It is also set for the "already contains MFT History tables" and "contains user tables" checks. In the finally block, when the property is non-null, the saved connection string is restored and the exception text is written to the event log through SPIBaseW. The context creation paths also set SuspendExecutionStrategy on a static entity configuration class. That value is shared across all contexts, and the last caller wins.

The need is a naming alignment, not a fix. The hub library is switching its own InitializeHubDBResponse field, and the history response it consumes, to MELRADEXEx. It also now assigns MELRADEXEntityConfiguration.SuspendExecutionStrategy. The hub code calls CreateHistoryDatabaseAsync and reads HistResponse.MELRADEXEx. That will not compile until the history response classes expose that name. The configuration class has probably been renamed where it is defined, so the old SPIEntityConfiguration reference here would break as well.

I am renaming the members outright rather than keeping the old property with an obsolete forwarding alias. An alias is tempting for outside callers, but it leaves two names for one value, and the hub code is already moving in lockstep. The meaning of the new name is unclear to me, but it is the name the rest of the solution uses, so I follow it. The exception type itself stays SPIException. Only the property on the response classes and the configuration class reference change. The constructor arguments stay the same: the inner exception, the message format strings, EventSeverity.Stopping, Error or Information, and the EventCategory values. The SPIBaseSource.cSPI logging calls also keep their current form.

The main risk is a half-done rename. Every write and every read must move together. That includes the null check in the finally block and the ToString passed to SPI_LogEvent. If any read still used the old name, the build would fail, which is at least loud. Reflection, serialization or data binding that refers to the property by its string name would break silently, so I still need to search the wider solution for "SPIEx" as a literal. The static SuspendExecutionStrategy assignment occurs in both context-creation paths, and both have to point at the renamed class.

Beyond this file, the other callers of these two response classes have to change too. So do any other users of InitializeHubDBResponse and the entity configuration class. Local variables and catch parameters named SPIEx in the hub are being renamed for consistency. That is cosmetic, but it keeps searches clean. Log message text that mentions SuspendExecutionStrategy stays as it is, because the property name on the class has not changed.

Tests should confirm that behaviour is unchanged. A history open against a database with a mismatched HubDBGuid should still return a response whose error member is set with Stopping severity. A non-empty target database should still be rejected with the "contains user tables" message, and an existing history schema with the "already contains MFT History tables" message. A successful open should leave the error member null. For the hub path, a failing history creation should still propagate the history error into the hub response unchanged. After a context is created, the static SuspendExecutionStrategy should reflect the last value passed in.